When a level with a VIP side quest starts, the player is never told about the VIP. They can kill it by accident and fail the level without warning. The entrance screen should introduce the VIP with its intro text and image, as it already does for new zombies.

Today EntranceState's entry code shows the HUD and asks ZombieManager for a new zombie. Only when that returns something other than -1 does it fetch the NEW_ZOMBIE window and call Setup. Otherwise nothing is shown, so a level whose side quest has a VIP starts silently. I could build a separate VIP window, but the new-zombie card already has the title, picture and OK button the player expects. So I'll pull the window lookup out of the if block and add an else branch. When SideQuestManager reports HasVIP, it calls a new SetupVIP on that card with GetVIPIntro and GetVIPImage. NewZombieWindow needs that method, and SideQuestManager needs the two getters. A new zombie takes priority, so a level with both shows only the zombie card. That seems acceptable, but I should look at it again later.

The test should load level 1-4 and wait for InteriorScene. It should then check that a card titled with "VIP" appears, and that pressing OK returns the state to PLAY. After that, hitting the VIP three times should still fail the level and wipe its score.